Test method names across the scene test classes carry numbered prefixes such as J15_, J1_ and J20_. These numbers say nothing about what a test checks, clutter test runner output, and break ordering whenever tests move between classes. Rename every such test to its descriptive part only. The shader keyword string that reuses one of these prefixes should be cleaned up to match.

In LookTests the three facts are named J15_ShowAndHide, J16_AnimationAndSound and J17_LooksAndText. The sibling classes use the same pattern, running from J1_ArenaStart in GameTests up to J20_TextBenchmark in PrefsTests. The descriptive part after the underscore is already unique, so I can drop the prefix and keep the rest. The method names need no attribute or display-name change, because xUnit picks up the new names directly. I considered renumbering or sorting tests another way, but ordering is not what these tests rely on. Each one builds its scene through SceneTest helpers, so the numbers add nothing.

One spot needs more than a rename. LooksAndText toggles a shader keyword named "J17_FOG" through changeShaderKeyWordAction and checks Shader.IsKeywordEnabled after each "begin" message. The prefix there probably only kept the keyword from clashing with something else. I will rename it to "FOG" in all three places: the assignment, the enabled assertion and the disabled assertion. If any of them is missed, the toggle check fails. A plain "FOG" could collide with a keyword enabled elsewhere, though. The test calls "begin" twice, expecting the keyword on and then off, so it assumes the keyword starts disabled. I should check that no other test or fixture turns on "FOG" globally first. Nothing else needs to change. The test bodies and assertions keep their meaning.